The data upload job's timer callback calls model.Timer.Change directly, both to pause the timer and to reschedule the next run. Because it is a thread pool callback, it can race with starting and stopping the job. If Stop releases the timer while a callback is in flight, the callback fails on a null or disposed timer. A callback that fires before Start has finished assigning the timer has the same problem. The job should start and stop cleanly at any moment, with no errors from a callback still running.

The callback follows a one-shot rescheduling scheme. On entry it calls model.Timer.Change(-1, 0) to stop further ticks. Every exit path then calls model.Timer.Change(model.WorkInterval, 0) to arm the next single run, and that includes the catch block and the outer else. Each of those calls reads model.Timer without any coordination with Start or Stop. According to the summary I am writing, Start and Stop already take lock (this) and assign or release the timer under it. I should confirm that before relying on it. If it holds, Stop can null the timer between the callback's check and its use, and a reschedule can re-arm a timer that Stop meant to end.

I will route every Change call through one private helper. It takes the same lock (this), checks model.Timer for null, and only then calls Change(dueTime, 0). Sharing the lock with Start means a callback that arrives early waits until the assignment is done. Sharing it with Stop means a late reschedule does nothing once the timer is cleared. I could instead put a null check at each call site, but that leaves a gap between the check and the call and repeats the same logic seven times. Locking the whole callback body would serialize uploads against Start and Stop for the entire run, which is too coarse.

The dueTime of -1 on entry goes through the same helper, so the pause is protected the same way. The period stays 0, so the non-overlap behaviour described in the comment does not change. The helper holds the lock only for the Change call, not while the acts run. I still need to check whether Stop disposes the timer or only sets it to null. If it disposes without clearing under the lock, the null check alone would not prevent an ObjectDisposedException. I also need to check that nothing else in the class locks on this in a way that could deadlock with the callback.

A test should call Stop while a callback is mid-run and assert that no exception is logged and the timer does not fire again. It should also fire the callback immediately after construction, before Start finishes assigning the timer. That case should wait rather than fail, and the job should still reschedule afterwards.